The GUI master partial class with `updateProject` no longer compiles against the current libraries, and the rest of the client won't build until it does. The code expects the older shape of several APIs: result codes that have been renamed, names that are now ambiguous between namespaces, and calls whose by-reference outputs are now out parameters. A leftover web-request helper also targets a request wrapper that no longer exists, and nothing calls it. I want this file to build again with the project-update flow behaving as before: the same error reporting, offline handling, access check and revision update.

As it stands, `updateProject` shows a wait message and wraps the lock in a `ProgressAsync`. It calls `UpdateViewerRevizionBranch` and reports a "can't update viewer revision" error when that call is neither ok nor no-changes. Offline, a clash or marker request may reopen the project from disk. On the worker it rechecks `Web.IsConnected`, reads the access level through `ClouderProjectInfo.GetAccessLevel`, and then calls `RevisionControl.Update`. None of that logic is wrong. The file simply fails to compile because the APIs under it have moved.

Going through the errors one at a time: `ProgressAsync` and `Web` no longer resolve to a single type, so I qualify them as `DorviLin.RPC.ProgressAsync` and `amazon.lib.Web`. I qualify at each use site rather than adding using aliases at the top, because other partial files of this class are also being changed to qualify names inline, such as `amazon.lib.Statistic` and `ralveto.Utils.Debug`, and an alias could shift resolution elsewhere in the file. The result code `ErrorRevizion` is gone. The closest code for a failed viewer-revision update is `ErrNoViewerRevision`, and I use it at both places that build that error. I leave the message text "can't update viewer revision" unchanged.

`GetAccessLevel` now returns suspended and archived as out parameters, and `RevisionControl.Update` does the same for its result info and changes flag. So those call sites switch from `ref` to `out`. There is a semantic edge to check. Under `out`, `Update` can no longer read the `resInfoSync` it is handed, so any value left in it from the earlier access-level `Try` gets overwritten. That is probably fine because the access result is checked before the update runs, but I should confirm that nothing after `Update` depends on the earlier value. The initial values of `suspended`, `archived` and `changes` likewise become irrelevant, which is harmless.

`PerformWebRequest` is built on a request wrapper with Open, SetResponseType and SendAsync, plus the URL and streams of `MsgWebRequest`. None of that matches the current web layer, and nothing calls the method. Porting it would mean designing against a new API with no caller to test it. Deleting it outright would lose the request flow, which may be useful when someone rebuilds it. I exclude it with `#if false` and add a comment saying why, so the text stays readable but is not compiled. The call to `rTypetoBytes` at the end of it sits inside the same block, and I need to check that nothing else still refers to it.

Other parts of the class and the import code are being adjusted to the same renamed enums and codes at the same time. These include `ProjectBranchType.Viewer`, the `AppType` members, and result codes such as `DBError`, `Timeout` and `UserCancel`. This file only has to agree with those new names. Any remaining errors will show up when the whole solution builds.

For verification, the first bar is that the solution compiles. Beyond that, a test should cover several behaviours. When `UpdateViewerRevizionBranch` fails, `answer` should receive `Result.Ok` with an `ErrNoViewerRevision` result info and a null project. When the client is offline, a clash or marker request with a known file path should still open the on-disk project. A worker that finds itself disconnected should report `NotConnected`. A normal online update should still pass the access level and the result and changes values from `RevisionControl.Update` through to the main-thread continuation.